Price and VAT validations don't round the same way. Some checks use AwayFromZero, others MidpointRounding, Financial or RoundHalfUp. Products and VAT ratios can therefore round differently depending on which rule checks them. All of these calculations should use one commercial rounding convention so results are consistent and predictable.

In this validation, the total price and tax rate are multiplied through CalculateProduct twice with RoundingMode.AwayFromZero. One result is rounded to Config.RoundProductDecimals. The other is rounded to 4 decimals and kept as a fallback when rounding makes the sums stop matching. Other rules pass MidpointRounding, Financial or RoundHalfUp to HasVatRatio. The expertise blocks use AwayFromZero. The cause of the inconsistency is this mix of modes, not any single rule. I want every product and VAT-ratio check to use RoundingMode.Mercantile.

I keep both the rounded product and the 4-decimal fallback and change only the mode in each. Mercantile needs to exist in the RoundingMode enum, and CalculateProduct, IsProduct and HasVatRatio need to handle it. I still need to check that. A test should pin values exactly at a .5 midpoint, both positive and negative, where the old modes differed. It should also cover the 4-decimal fallback path.